The shared controls project fails to build, or builds with warnings, because its source files carry stale or invalid using directives. Files like the Harmonogramy ones should compile cleanly while still reaching the shared helpers they actually use.

This file imports several Harmonogramy sub-namespaces (Vazby, Milniky, Preruseni) and PS.Harmonogramy.Forms, and none of them seem to be needed. It also has a plain using of AspeClient.Tools.SdileneObjekty. Another file aliases AspeClient.Tools.SdileneObjekty.ModulASPESpravce, so SdileneObjekty is probably a class with nested members, not a namespace. A plain using directive cannot name a type, so that line is likely a compile error. Making it a using static keeps the unqualified access the code relies on. I drop the other directives rather than creating namespaces just to satisfy them.

The same cleanup is needed across many sibling files: removing dead imports and switching to using static where a type is imported. Each affected file still needs a look to confirm no identifier resolved only through a dropped directive. The real check is a clean build of the project with no missing-type errors.